The RMI stubs refer to the java.lang.reflect.Method objects they pass to the new-style invoke through meaningless field names like wup and wuq. These differ from stub to stub, so it is hard to tell which remote method a call targets. I want every stub to use readable names that say which method and overload each field is. That makes the stubs easier to maintain and check.

In this stub, the rint() path and the rint(int, int) path both call @ref.invoke when useNewInvoke is set. Each passes a static Method field named wup or wuq, along with a hash such as 5052397686161153633L. The legacy path instead picks the method by its operation index. The field names don't show which method they hold. The other cluster stubs have the same problem under different opaque names (aagn, zlv, zhr, yws and so on).

I'm adopting one naming scheme everywhere: method_<name>_<n>, as in method_rint_1, method_rint_2, method_resample_2 and method_round_1. Matching names make the stubs easy to compare side by side. Only the identifiers change. The hashes, the boxing of arguments as java.lang.Integer, and the legacy operation indices stay as they are.

The field declarations and the static initializer that looks up each Method also have to be renamed, probably in each stub class. Anything left unrenamed won't compile. A test should invoke both rint overloads through a stub and confirm the results match the legacy path.